GuestCanvas hard-codes its own ink, surface and neon colour values. The app already keeps these palette colours in one shared place. The canvas should draw with that shared palette, so a palette change shows up on it too and it cannot drift from the rest of the UI.

GuestCanvas declares three static readonly colours, Ink, Surface and Neon, as literal ARGB triples. Elsewhere the app probably relies on a shared Theme with the same three names. With two copies, any tweak to the palette updates everything except this canvas. The simplest fix is to keep the local field names and point them at Theme.Ink, Theme.Surface and Theme.Neon. Every existing use inside the painting code then stays untouched. I am not replacing each reference with Theme.* directly because that would touch many paint calls for no gain.

Row and Soft stay local literals. They look canvas-specific, and I don't know whether Theme defines counterparts, so that needs a look before I merge them. Static initialization order is not a concern: if Theme's fields are also static readonly, they initialize on first access, so no zero colours appear. A quick check that the canvas's colours equal Theme's would pin this down.